In the page preview window, the thumbnails should always match the date picked. After Go is pressed for a center, date and edition, only that date's pages should appear. Moving to a date with no previews should clear the panel, and moving back should show each page once, not twice. Nothing guards this today, so stale or stacked thumbnails could slip in unnoticed and mislead the desk.

The page preview is reached from the main window through btnpageprogress. The user picks a center in cmbcenter, a date in dtpeddate and an edition in cmbedition, and presses Btngo. Thumbnails are PictureBoxes added to Panelpage, and the page ones have names starting with "picturebox0". The panel probably reloads when the date value changes. The risk is in that reload. If it adds new thumbnails without clearing the old ones, they pile up. If it skips the reload, the previous date's pages stay. No test pins either case today, so I want one that goes through the whole round trip and does not just check the first load.

I set up the fixture with one page image, CTY0110.jpg, under server/GALVEVO/PAGES through MakeImage, and run the flow for today. The count of "picturebox0" thumbnails must be exactly 1. Then I set the date three days back, where no preview exists, and expect 0. Then I set it back to today and expect 1 again, which catches duplication. Counting by name prefix keeps other panel controls out of the count. The Messages capture must stay empty, so a missing-date path cannot hide behind a message box. CloseAll runs in Finally so no form leaks into the other tests. If the test fails, the reload code in frmpagepreview still needs a look.